When the `spustanje` drop lands on tilted ground, it ends up at a wrong, arbitrary orientation. It should stand upright relative to the surface it hits, with its up direction matching the ground's normal. Without that, drops sit visibly askew on any slope.

Today `spustanje` raycasts down and moves itself to hit.point.y+5, then sets `a` to 1. For orientation it assigns `hit.normal` straight to `localEulerAngles`. That treats a unit direction vector as Euler angles in degrees. On a 30° slope the normal's components are all below 1, so the drop gets rotated by less than a degree, nowhere near the slope. Because it uses local angles, any parent rotation is also applied on top. The fix is to set the world `rotation` to `Quaternion.FromToRotation(Vector3.up, hit.normal)`. That rotation carries the drop's up axis onto the normal. On flat ground it gives the identity, so level landings probably behave as before.

The test puts a box rotated 30° about z under a drop spawned at height 50. After 0.2 s it checks that `a` is 1, which confirms the ray hit. It then checks that the drop's up vector lies within 0.1° of the ground's up vector.